The wiki-unlock check and the input-user change callback use misleading local names. In IsNewWikiUnlocked, a counter named "not open" actually counts thresholds the player has already met, and the other counter carries a stray "1" suffix. The lambda's device argument is called arg3. Rename them so the code reads as it behaves. This is a readability cleanup with no change in behaviour.

IsNewWikiUnlocked compares the level's best score against WikiUnlock1 and WikiUnlock2. For each threshold above zero, it increments countOfNotOpen when bestScore is positive and at or below that threshold, which means that wiki entry is already open. It increments countOfSatisfied1 when numberOfStrikers is at or below the threshold. It returns true when the satisfied count exceeds the already-open count, so this run unlocks something new. The name countOfNotOpen says the opposite of what the counter holds, and the "1" suffix on the other is leftover noise because it counts both thresholds. I'm renaming them to countOfOpen and countOfSatisfied. I'm leaving the comparisons and the final `>` exactly as they are, so results are unchanged. Likewise, the third parameter of the InputUser.onChange lambda becomes device, matching its InputDevice type. If the lambda body uses that parameter, the reference has to be renamed too.

Because these are local renames, nothing outside the method or the lambda is affected and no callers change. I'm not restructuring the two near-identical blocks into a loop. That would widen a pure naming fix into a logic change. A test, if added, should cover three cases. First, a best score already under both thresholds with an equal striker count returns false. Second, a first clear under a threshold returns true. Third, a threshold of zero is ignored.